Several scripts hold a found object in a local variable named after something else. The reading panel is fetched into a variable called zombieGui, and tool and armour objects are stored as player or weapon. This misleads anyone reading the code. Rename these locals to match what they hold, with no change in behaviour.

In the Lesen class, both the handler that shows the panel and the one that hides it look up the object tagged "LesenPanel". They take its first child and toggle it active. The result of the lookup goes into a local named zombieGui, a name that probably came from copying other code, since nothing about a zombie is involved. The same problem runs through the build and attack scripts. Objects tagged "AxtObject", "BogenObject" and so on are stored as player, swordobj or weapon, even though they are tools or armour.

The right fix is a pure rename of the locals: lesenGui here, and in the other scripts a name taken from each tag. Tag strings, the GetChild(0) lookups and the SetActive calls stay exactly as they are. These are method locals, so no caller or serialized field depends on them. The only risk is a missed reference, and the compiler catches that. No test needs to change, but a quick check in play mode that the panel still opens and closes on player contact is worthwhile.